The bet filter's Keep method works on the parsed bet numbers through a one-letter local, v, and each condition has to be decoded to follow. Other parts of the codebase also carry terse or misleading local names, such as n, r, op, liData, and a list called newest2000 that holds the full sorted set. The locals in Keep should read as what they hold, so the filter rules are easy to review and extend. Every rule must behave exactly as it does today: same accepted bets, same rejected bets.

Keep parses the bet strings into an int array and runs a chain of filters on it. It checks per-position allowed values and the required and excluded numbers. It checks the sum and span bounds, the odd, big and prime counts, and the 0/1/2-route pattern string. Last come the distinct-count forms and the Run flag, which compares to distinct == length with span == length - 1. All of this goes through a local named v. That name says nothing, and in lambdas like Contain.Any(n => !v.Contains(n)) the reader has to track what v and n each stand for.

I'll rename v to numbers. That matches the name now used for the same idea in the chart analysis code, where the draw's digits become numbers, and in the data formatting code. A wider rework, say pulling the checks into separate predicate methods, would be more churn than the readability goal needs and would risk changing semantics. A plain rename in this one method keeps each expression the same token for token. The lambda parameter n stays as is, because inside short predicates it reads fine next to a descriptive collection name. The existing locals sum, span and distinct already say what they are.

Nothing else in this file has to follow, since the local does not escape the method. Behaviour must be unchanged, including edge cases. If Positions is shorter than the bet, the extra positions are ignored. Any null filter is skipped. A non-numeric string still throws from int.Parse. A test should run a handful of bets through Keep with each filter set and check that the accept or reject results match the current ones. It should include a straight run like 1,2,3 with Run true and a bet containing a repeat.